When a building with the alliance HP bonus is healed by a negative hurt, its HP is clamped down to the base Hitpoints. The raised maximum it started with is lost, and its life bar is scaled against the wrong total. Healing should restore HP up to the same alliance-raised maximum the building starts with, and the bar should show the fraction of that maximum.

In SBuilding's damage path, currHP is reduced by hurt and then capped at attr.Hitpoints. The life bar fraction is currHP divided by attr.Hitpoints. The comment says there is an alliance-raised value above the base Hitpoints. So a bonus building that gets healed loses its bonus share of HP. Because of the cap, no fraction sent to lifeBar.show can be above 1. The fix is to compute the same maximum init uses: attr.Hitpoints plus the ceiling of attr.Hitpoints times GlVar.allianceHPAddTarget. That value then serves as both the cap and the divisor.

I still need to check that init computes it with exactly that expression, including CeilToInt, or the two can drift by one point. A shared helper might be cleaner, but keeping it inline matches how the file is written now. Tests should check three things: healing a bonus building past full stops at the raised maximum; the bar reads 1.0 at that point; and with a zero bonus the behaviour is the same as before.